When the purchase screen is open, the enemy is hidden, but it can still drift over the social-link buttons and the ad button. If it does, a tap there may go to the enemy, or to nothing, instead of the button. Those buttons should always stay in front of the enemy and take the tap. A player should never lose a link or ad tap to an enemy they cannot see.

Right now the enemy test only opens the purchase screen and checks two things: that the enemy's renderer and its spore renderer are disabled, and that a tap on the enemy does nothing. Nothing checks what happens when the invisible enemy sits exactly on a button. Whether the button still wins then depends on draw and hit order, and the enemy keeps wandering. I want each of LinkFaceBook, LinkLine, LinkTwitter and ADButton tapped with the enemy parked right on it. Run.Tap is probably expected to reach the named object. I still need to check how the game itself keeps these buttons in front. It may be z order or collider layering, and that code probably needs a look too.

To park the enemy, setting CommonSetting x and y alone is not enough. The enemy moves from its start point toward its goal, so a later step would drag it away. I therefore set sx/gx and sy/gy to the same point as well, so any move that is under way ends there. Then I step once to apply it. That setup is worth a small helper, since the test repeats it per button. I read each button's own CommonSetting x and y for the spot, so the test follows any layout changes. Afterwards I move the enemy back to 250, 400 before the existing tap on it by key. That way the later part of the test starts from a known open spot and not from on top of the ad button.